Server error codes are compared against bare numbers throughout the client. The central server-call error handler, the login screens, the version check and the mushroom harvest callback all test values like 16, 46, 45, 17, 60, 110, 12, 13, 14, 34 and 181 with no hint of what they mean. Reading or changing this code means looking up each number by hand, and a mistyped number would pass unnoticed. Each check should name the error it reacts to. Every code must still trigger exactly the same message box and title-screen behaviour as today.

The error handler in GameStates, probably StateManager.DisplayServerCallErrorMsgBox since other screens call it with false, branches on MethodCall.LastErrorCode. Code 16 adds a NotLoggedInNotification. Code 46 shows the resource-capacity box. Code 45 sets m_bGoBackToTitleScreenAfterConnectionTimeOutMsgBox and shows the no-connection box. Code 17 builds a list of missing resources and shows it. Code 60 reports no free building slots. Code 110 has its own branch. Anything else falls through to later handling. The login screens do the same with 12, 13, 14 and 34. The server-info check treats 181 as "update required". The harvest-all-mushrooms callback treats 46 as a full depot.

None of these numbers explains itself. The need is readability and a single source of truth for the server's error vocabulary. Code 46 already appears in two places that must agree, and 12 and 13 appear on two login paths. I want every comparison to read as a name: ERROR_CODE_USER_IS_NOT_LOGGED_IN, ERROR_CODE_RESOURCE_CAPACITY_LIMIT_REACHED, ERROR_CODE_CLIENT_TOO_OLD, ERROR_CODE_NOT_ENOUGH_RESOURCES, ERROR_CODE_NO_FREE_BUILDING_SLOTS, ERROR_CODE_FB_LOGIN_NO_SUCH_USER, plus the login and update-required members. All of them live in VellaVo.Enums.ErrorCodes.

One option is changing LastErrorCode and ErrorCode to the enum type. I won't do that. They are ints filled from server responses, and the generic fallback formats ServerCall.MethodCall.LastErrorCode into the message text as a raw number. Retyping them would ripple through the server-call layer and could change what users see for unknown codes. Casting each enum member to int at the comparison keeps the stored values and the fallback output untouched. Each change stays a local rename of a literal.

The main risk is numeric drift. Each enum member must carry exactly the value of the literal it replaces: 16, 46, 45, 17, 60, 110, 12, 13, 14, 34, 181. One slip would silently send an error to the wrong branch. Code 45 is worth a second look. It is named "client too old", yet its branch shows the no-connection box and sets the connection-timeout flag. That may look odd, but it is current behaviour and I leave it alone. Codes outside the enum still reach the generic branch, because the else chain is unchanged. I also keep the order of the else-if chain as it is.

The other call sites must change in step: the harvest callback, both login result handlers and both GetServerInfo checks. That way no bare number is left for the same meaning. Inside the VellaVo namespace the short Enums.ErrorCodes prefix resolves. In GameStates I need the fully qualified VellaVo.Enums.ErrorCodes. It is worth searching the project for other ErrorCode or LastErrorCode comparisons against literals that this pass might miss.

A test should pin the integer value of each enum member to the number used before, so that renumbering fails loudly. A behavioural check should feed each of these codes into the handler and the login paths. It should assert that the same notification or message box appears, and for 45 that the title-screen flag is set. One unknown code should still hit the generic server-call error box, with its number shown.